On the Settings page, the address helper buttons offer "localhost" (two buttons) and the machine's own IP address, but none offers the plain IPv4 loopback address 127.0.0.1. Users who need that literal address must type it by hand. There should be a button for 127.0.0.1 that reports it the same way as the others.

The UI test opens the "tpNastavenia" tab and clicks button53, button54 and button55 in turn. It collects every modal each click raises through T.Modal, with each entry read as text after a leading "|". The first two show "localhost" and the third shows something IPAddress.TryParse accepts. button52 sits on the same page, but it probably does not yet give the loopback address in that same modal form. So I am wiring it, or fixing its handler, to show exactly "127.0.0.1" through the same message path the sibling buttons use. I am not adding a new mechanism. Keeping one pattern means the four buttons behave alike and the test helper can treat them the same way. A literal IPv4 loopback matters because "localhost" may resolve to an IPv6 address or to a different transport, depending on the client.

For the test, I add "button52" at the end of the button list and assert that the fourth collected entry equals "|127.0.0.1". Order matters because SelectMany flattens all the modals into one list. If button52 raised no modal, there would be no fourth entry and the assertion would break, so the test also pins down that the button raises at least one. The existing checks on the first three entries and on numericUpDown40 setting LimitSqlPrikazu stay as they are.